Deleting a Nota through the DELETE endpoint with the default reload=true tries to reload the just-deleted record. That reload fails or returns a confusing result. A delete should simply return the saved model, and any save that leaves no root Nota entities should not attempt a reload either.

Today Delete passes the caller's reload flag straight into save with ChangeAction.Delete. After model.Save, save reloads whenever reload is true, using the model's root-entity filter. After a delete, that reload looks up rows that no longer exist. I'm probably also building a filter from an empty Nota collection when the model carries no root entities, and that is likely to match nothing or everything.

I'll make two changes. Delete will always pass false for reload, so the caller's flag no longer matters there. I'm keeping the parameter on Delete so existing callers and route binding still work. In save, I'll also skip the reload when model.Nota.Count is 0 and return the model with a null second value instead. This also covers non-delete saves that carry no root rows. The same pattern goes into the other CDM controllers. A test should confirm that DELETE with reload=true returns the model without reloading, and that a save with an empty Nota list returns the model unchanged.